Calling LoadVehicleCaseFiles with an empty or null list of file names should return every file of the vehicle case. Today an empty list gives back an empty result and never asks the server, so callers cannot ask for a whole case.

Right now the method passes filesList straight to LoadVehicleCaseFilesFromDisk and then compares vc_files.Count() with filesList.Count(). The existing comment notes the result: an empty list gives 0 == 0, and we return an empty list without calling the server. A null list would probably throw when Count() is called. That makes "no names" useless. I want it to mean "all files", so I'll expand it at the top of the try block from vehicleCase.VehicleCaseFiles, taking each FileName. Both the disk lookup and the server fallback then see the real list, and neither path needs its own special case. The stale comment about 0 == 0 has to go. If VehicleCaseFiles is itself empty, the old empty result still comes back, which seems right.

The test should pass new string[0] for a case holding one file, "report.txt", into a fresh target directory. It should then check that the single returned URI points at content "measured values".